The custom summary for the margin-percentage cells in the sales pivot report works out which margin and price fields to use with two long nested conditional expressions that repeat the same checks. They are hard to read and easy to get out of step. Please make that mapping clear without changing any computed percentage.

Today the handler picks marginField and priceField through two separate nested ternaries on e.DataField. Each one checks fieldLaborMarginPerc, then fieldPartsMarginPerc, and otherwise falls back to the total fields (fieldTotalMargin and fieldTotalPriceAlt). The result is correct, but the same condition chain is written twice on very long lines. Adding a new percentage field, or reordering the checks, means editing both expressions in step. If one is missed, a margin would be divided by the wrong price with no error.

I'll declare both fields with the total pair as the default. Then one if/else-if on the labor and parts percentage fields sets each pair together. I prefer this to a dictionary or a helper method because three cases don't justify either, and it keeps the pairing visible next to the drill-down loop. Any data field that matches neither check still falls to totals, just as before. A test should confirm that labor, parts and total percentages stay unchanged, for example 20/110 giving 18.18%.